The splash screen fails when the program runs on a system that does not treat backslash as a path separator. Its logo and header pictures load from the images folder with backslash-joined paths, so loading throws. The splash should show both pictures on any platform.

In its load code, frmFirst starts the intro sound through mciSendString. It then fills pJaltato and pH with Image.FromFile, using Application.StartupPath joined with "\images\jaltato_logo.JPG" and "\images\dalveto.JPG". On Windows that works. Where only forward slash separates directories, the backslashes become part of a single file name, the file isn't found, and the form fails before lbl1 and the tick count are set. I'll switch both literals to forward slashes, which Windows also accepts. That keeps the change to two strings. Path.Combine would also work, but it is a bigger edit than these two literals need. Folder and file names stay exactly as they are, including the .JPG case, which may matter on a case-sensitive file system.

A test should show the splash and check that lbl1 lists the students and pJaltato.Image is not null. It should then raise Timer1's Tick nine times and confirm the splash is still visible. After the tenth tick the splash should be hidden and a visible frmMain should be open as an MDI container. Other hard-coded backslash paths elsewhere probably need the same look.